The UI test class comments still cite internal job numbers, such as "(jobs 15, 20, 21, 22, 32)" in the class summary and "(job 21)" on the age gate section banner. Nobody reading the tests now can follow those numbers, and they go stale as the project moves on. The comments should describe the features by name only: parents' corner, albums, age gate, dialogs, credits and settings. This keeps the test file readable without outside context.

The test class opens with a summary comment that lists its areas and then a parenthesised set of job numbers. Each section banner does the same: age gate, settings, dialogs, albums and credits each carry a "(job N)" suffix. Those numbers point to a tracking scheme that a reader of the tests cannot look up. The section names already say what each block covers, so the numbers add nothing and only mislead once the numbering goes out of date. I drop the suffixes and keep the rest of each comment as it is, including the note that components are added to inactive objects, fields set, then activated, and the dashed banner style so the sections stay easy to scan.

This touches comments only. No test names, attributes like Theory and InlineData, or code paths change, so behaviour and test results should not differ. Other files are not changing here, though they may carry the same kind of job references in comments. Each of those needs a look so the cleanup is consistent. I make sure not to rename any test method, because test names can be referenced elsewhere. No new test is needed. Building and running the suite again is enough to confirm that nothing but whitespace and comment text changed.